The message builders that create the Veldadex sub-header entities cast every command code to ushort before passing it in, for example (ushort)0x0009 or (ushort)102. One RCGIF call also casts protocolVersion, while the other calls pass it plain. These casts add noise, hide the command codes that the comments document, and draw analyzer warnings about redundant casts. Please clean up these constructor calls so they read plainly and stay consistent. The bytes sent to the elevator system must not change at all.

Each builder in this file documents its command code in a comment: DopCommand 0x0009, DopMask 0x0003, DopMaskWithCommandType 0x000A, CopMask 0x0005, the global masks 0x0001 and 0x0002, the open commands 0x0004, 0x000B and 0x0006, destination call 0x0001, and disconnect notification 102. It then passes that code to VeldadexSubHeader1Entity or VeldadexRCGIFSubHeader1Entity wrapped in an explicit (ushort) cast. The destination call builder also writes (ushort)protocolVersion, while the two disconnect builders for the RCGIF entity pass protocolVersion without a cast. So the file is inconsistent as well as noisy.

The casts are not needed. In C#, a constant int expression converts implicitly to ushort when its value fits in range, and every code here is small and non-negative. The largest is 102, which fits easily. If the first constructor parameter is ushort, which the casts suggest, the bare literal binds to it with no change in value. The other RCGIF calls already compile with protocolVersion passed plain, so that parameter and variable already agree in type. The cast on protocolVersion in the destination call is therefore probably a no-op and can go. I still need to confirm that protocolVersion in that method has the same declared type as in the disconnect methods, since it could be a different local or parameter.

The one real risk in dropping a cast on a literal is overload resolution. If either entity class has a second constructor whose first parameter is int, or one that otherwise fits an int argument better, the bare literal could bind to that overload instead. That would change behavior silently. Before touching the calls I need to look at both entity classes and confirm that each has a single matching constructor, or that no int-typed overload competes. If such an overload exists, I should keep the casts, or better, remove the ambiguity in the entity class. Either way I should not rely on a silent rebinding.

I considered a larger cleanup: named constants or an enum for the command codes, which would make the comments unnecessary. That would change the constructor signatures, or at least add a conversion at each call. It would also touch the entity classes and anything else that builds these headers. That is a bigger change than asked for. Removing the casts keeps each call site's meaning identical and leaves the documenting comments in place next to the values they describe. I will leave the argument order, the version and message ID arguments, and the CommonUtilClass.NowTimeStamp() calls exactly as they are.

Besides the overload check, nothing else in the file needs to change. The byte arrays come from subHeader1.Serialize() in the same way as before. Serialization depends only on the stored field values, and those are unchanged. Other files may build these entities with casts too. Making them consistent would be nice but is optional, and I will not do it here unless a quick search shows it is trivial.

A test should pin down the wire format. For each builder, fix the inputs, including the timestamp if it can be injected, serialize the sub-header, and assert that the command code field holds the expected value: 0x0009, 0x0003, 0x000A, 0x0005, 0x0001, 0x0002, 0x0004, 0x000B, 0x0006, and 102 for all three disconnect builders. It should check the destination call builder's protocol version field as well. If the timestamp cannot be controlled, comparing all bytes except the timestamp region before and after the cleanup is enough to show nothing on the wire moved.